In the login page's button handler, a DataSet is created empty and then immediately replaced by the result of the stored procedure call. That throwaway allocation is noise and misleads readers. The cleanup should leave login behavior exactly the same.

Right now btnLogin_Click builds a `new DataSet()` and opens dbManager. It adds the @UserNm and @Password parameters, then overwrites ds with the result of ExecuteDataSet for sp_UserLogin. The first instance is never read, so it is a wasted allocation. It also wrongly suggests that ds might be used before the call. The same pattern shows up in the challan list and challan master pages, where a table or dataset is created and then replaced by a Session value or a query result. I'm cleaning this up across those files the same way.

The simplest fix is to declare ds at the point of assignment. I could instead keep the declaration and drop only the `new`, but that still separates the declaration from its one real use for no reason. Behavior doesn't change. The checks on ds.Tables.Count and Rows.Count and the Session["UserId"] assignment stay as they are. A quick manual check that a valid login still sets Session["UserId"], and an invalid one still falls through, is enough.